Callers, tests included, cannot call `findDegree` or `FindDerivativeUsingLimitDefinition` without passing a variable name, even though an empty name already means "work it out from the input". A bare call should work and mean the same as passing an empty string.

`FindDerivativeUsingLimitDefinition` already treats `var == ""` as a sentinel. It picks the variable from the right side of the function through `getVarNoConstants(0)`, after cutting an `f(x)=...` input down to its right side. The one-argument `findDegree` ignores its argument and forwards `""` with `false`. Callers therefore have to write `""` by hand only to say "no variable". A default of `""` on each parameter expresses that directly, with no new parameterless overloads to keep in step. I am doing the same for `Simplify`, whose flags get `false` defaults. While I am in the derivative method, I am renaming the split result from `temp` to `sides` so it is not confused with the `tempHolder` locals nearby.

With the default, `findDegree()` binds to the single-string overload, not to the `(string, bool)` one. I still need to check that no parameterless overload already exists, because one would make these calls resolve differently. Tests should check that a call with no arguments gives the same steps as a call with `""`. For the derivative, a bare call on both `x^3` and `f(x)=x^3` should detect `x` and give the same result.